When the lock message is requested twice in quick succession, the app can open two lock popups at once, and dismissing it afterwards can crash if no popup reference is held. Only one lock popup should ever appear, and dismissing should always be harmless.

In LockMessageLauncher, both Show overloads check _isPresent before calling MainThread.BeginInvokeOnMainThread. The flag is only changed inside the queued action. Two calls made close together can therefore both see false and both queue an action, and each action builds a new LockMessagePopup and sets _isPresent. That gives duplicate popups, and _currentPopup ends up pointing only at the second one. The dismiss path calls _currentPopup.Close() inside its queued lambda. If the reference is already null by the time that lambda runs, for example after an earlier dismiss cleared it, this throws.

I will keep the outer check as a cheap early exit and repeat it at the top of each queued action. The main thread runs those actions one at a time, so the second one sees the flag the first one set. A lock or interlocked swap would also work, but since all state changes already happen on the main thread, checking again there is enough. Close gets a null-conditional. A Show issued after a dismiss clears the state can still open a new popup, which is fine. A test should fire two Show calls back to back and assert that exactly one popup is created. It should also assert that a dismiss when no popup exists does not throw.